In the noise-reduction gain loop, the local variable names are misleading and use mixed languages. They read as misspellings of the quantities they hold: the a-posteriori SNR, the decision-directed a-priori SNR and the Wiener gain. Rename them to match those quantities so the maths reads correctly. Behaviour must not change.

For each bin k the loop first computes the power from _re and _im. It divides that power by the noise estimate _rumore[k] to get the a-posteriori SNR, which is currently named postoria. Next comes a decision-directed a-priori SNR, currently named previs. It is Alfa times the squared previous gain, times _potenzaPrima[k] over the noise, plus (1 − Alfa) times the positive excess of the a-posteriori SNR over one. The Wiener gain ξ/(1+ξ) is currently named guadany. That gain is floored at _minimo and stored in _liscio[k]. The comments already say "a-posteriori" and "a-priori", but the names drift from them. "guadany" looks Catalan, not Italian. I'll use posteriori, priori and guadagno.

This is a rename only, with no change to formulas or evaluation order. One point needs checking: guadagno must not collide with the field _guadagno. The underscore keeps them distinct, but I'll reread the a-priori line, where _guadagno[k] is squared, to make sure it still reads as the field. The variable potencia is left alone here. Existing tests of the gain output should pass unchanged, since the output must stay identical.